The UI tests reach a TocWizard's Next button through reflection on the private "btnNext" field, and they click link labels by invoking LinkLabel's non-public OnLinkClicked. Each test file writes this out again, in slightly different forms: fully qualified type names, a Flags alias or plain BindingFlags. One file keeps its own private link-clicking helper that the others cannot use. If the wizard framework renames that field, every copy breaks separately. There should be one shared way for any test to get a wizard's Next/Finish button and to click a link label as a user would.

In this file, Finish and the schedule-scan and remediation tests each fetch the Next button with Field<Button>(wizard, typeof(VpxClientCommon.WizardFramework.TocWizard), "btnNext"). The attach-baseline test does something else: it gets mAttachBaselineLinkLabel through Field<LinkLabel> on BaseComplianceStatusView and then invokes OnLinkClicked by reflection with its own binding flags. Other test files do the same things in their own ways. Some call typeof(TocWizard).GetField("btnNext", ...) directly. One has a private ClickLink that finds the label by name with Controls.Find and asserts that it is enabled.

The trouble is duplication of fragile reflection. The private field name "btnNext" and the non-public method name "OnLinkClicked" are each written out many times. So I'll put both on the shared test host, next to Wait, as public static helpers. NextButton(TocWizard) returns the cast field value. ClickLink(Control root, string name) moves there from the file that had it privately. I'm keeping ClickLink's current behaviour, the name lookup with Controls.Find(name, true).Single() and the Enabled assertion, because it is the stricter form and it can be called from any file.

The attach-baseline test here changes in a small way. It now reaches the label through ClickLink(control, "mAttachBaselineLinkLabel"), so it searches control's descendants by name instead of reading a field of BaseComplianceStatusView. It also asserts that the label is enabled. The name has to stay unique under control, or Single() throws. I think that holds, because the field lookup already used the same name, but the test run should confirm it. The new Enabled check is wanted: a user cannot click a disabled link. The wizard call sites become NextButton(wizard) or NextButton(edit). The wizard subclasses should convert implicitly, since they are passed as TocWizard today. Finish still reads lblTitle through Field, and the mInventoryTreePage and schedule-page lookups still use Field too. Only the button and link access move to the shared helpers.

Elsewhere, the file that owned ClickLink drops its copy and its using of VpxClientCommon.WizardFramework. The host file gains usings for System.Reflection and the wizard framework namespace. A group-wizard test swaps its hand-built timer for InDialog and ClickLink. The remediation tests use NextButton as well. Some Flags or BindingFlags usings may become unused. That is harmless, but worth a look.

No new tests are needed. The existing wizard and link tests are the check: they must still walk to "Finish", attach both baselines, and restore the selected VM exactly as before. That shows the shared helpers act the same as the inline reflection they replace.